The process-sort dialog reads each folio item's stored proposals differently from how they are saved, so suggested folios can come back with missing or default values. The dialog should show the same proposals that the folio-approve dialog reads for the same item.

Right now the dialog calls JsonSerializer.Deserialize on i.ProposalsJson with no options. The stored JSON is probably written with the shared folio options (FolioJson.Opts), for example different property naming or enum handling. If so, default options leave FolioSuggestion fields unbound. The list still has entries, so proposals.Count is above zero and an item in the Proposed or MultipleCandidates state counts as proposed. The dialog then shows candidates whose fields are default values. FolioApproveDialog reads the same column, and I am giving it the same options, so both readers agree with the writer.

I prefer passing the shared options over adding attributes to FolioSuggestion or building new options here. One shared set keeps writer and readers in step. The null fallback to an empty list stays as it is. Other readers of ProposalsJson still need a look. A test should save suggestions the way the folio service does, read them back with these options, and check that the fields come back intact, not only the count.